The clipboard-copy action for a thought still looks up its localized text through `Localization.GetString`. Across the desktop actions and command handlers, the codebase is converging on `GetText` as the lookup name, and this file is one of the remaining holdouts. The affected texts are the menu title, the "copied" notification and the error dialog shown when copying fails. Please move every lookup in this action onto `GetText`, so the localization layer has one consistent entry point. What users see must not change: same keys, same substituted thought names, same fallback behaviour.

This action resolves text in three places. `GetTitle` builds a key from a decoded prefix plus `TitleSuffix` and passes the context thought's `DisplayName` as an argument. `Execute` exports the context thought, puts the JSON on the clipboard, and raises an information notification whose text takes the thought's `Name`. If anything throws, the catch block logs the exception and calls `ShowError` with a localized caption and `e.Message`. All three go through `Localization.GetString`. The other action and command files moving in step are being switched to `GetText` with the same arguments, so this file needs the same treatment to stay consistent.

The fix is a rename at each call site and nothing more. The keys stay exactly as they are: the `Decode(...)` calls and their scrambled arguments are copied unchanged, and I do not read or alter them. Argument shapes also stay the same. Two forms are in use here: a key with a `string[]` of substitutions, and a key with `0, false` in the error path. I am not adding a wrapper or shim that routes to the old name, because the sibling files call `GetText` directly and a shim would keep two entry points alive.

One thing I still need to confirm: that `GetText` offers both overloads, the `string[]` one and the `(string, int, bool)` one, with the same meaning `GetString` had. The sibling files use both shapes with `GetText`, which strongly suggests it does, but I will check the `Localization` class to be sure. The control flow around the calls stays the same: the `ActiveView` null check, the `ContextThought == null` fallback to an empty name, and the logging call with its `42` argument.

A test should check that `GetTitle` returns the same resolved string for a named thought and for a null context thought. It should also check that a successful copy produces a notification carrying the thought's name. Finally, a forced export failure should still show the error dialog with the exception message. Beyond that, a build that compiles cleanly with no remaining references to `GetString` in this file confirms the rename is complete.